The method that finishes and emits one output row is called Qy. That name says nothing about what it does, which makes row-emitting code across the OData and SharePoint commands hard to read and review. It should get a descriptive name. Comments that mention it should use the new name, and row output must not change.

Most commands set their outputs on the context with LD and then call Qy to finish the row. In GetRoleDefinitionBindings, ProcessRecord copies the recognised properties, always writes "type", and then calls context.Qy(). The doc comment on tH also says each entry's row is "finished by Qy". The name Qy is unclear and hides its purpose, so I am renaming it to PushResult. A wrapper or an alias would leave two names for one operation, and a rename at every call site does not. Behaviour stays the same: one PushResult call per parsed entry, after all properties are copied.

The rename has to reach every caller. That includes the item and output-buffer paths that call it only when no item handler or sink is set, the list, user, role and group commands, the metadata builder, and the OAuth token command. Comments that name Qy need the same update, such as the one in ListTemplates, which finishes its row with Lv instead. Lv stays as it is. I should search for any caller I have not covered. No new test logic is needed. Existing tests should still get one row per entry with "type" always set, and the build is the main check that no caller was missed.